Across the meshnet and connection code, types from the LorbeRel.Core namespace are written as partial names like Core.Meshnet.MeshnetReturnStatus. Those names only resolve while no nearer namespace called Core exists, so they are fragile. They should be unambiguous without changing behaviour.

Inside namespace LorbeRel.Application.UIServices.Meshnet.Service, C# resolves Core.Meshnet by searching each enclosing namespace, from LorbeRel.Application.UIServices.Meshnet.Service.Core outward, until LorbeRel.Core matches. That works today by accident. If any namespace segment named Core appears closer in, probably something like LorbeRel.Application.Core, every one of these references would silently bind there or fail to compile. I'll spell out LorbeRel.Core in full: on meshnetSetupResult's type, its UnspecifiedFailure default, and the Success comparison that gates _dalroFenService.Start(). I'll do the same wherever else the Core. shorthand appears, including the nested using directives in the permissions view models.

I'm not adding a using for LorbeRel.Core.Meshnet instead. Short names like DeviceType could then clash with Application types, and an alias per file adds noise. Full qualification is mechanical and keeps the intent obvious. The logic must stay identical: setup still starts as UnspecifiedFailure, and file sharing still starts only when it is available and setup returned Success. A clean build is the real check. Existing tests for the file-sharing gating should still pass unchanged.